The host builds the slot's contents straight into the slot menu scene, so the real loading path never runs: the slot loader does not open the chosen slot's bundle, does not load the slot's own scene, and shows no progress. The host should go through that loader, report its progress bar in the log, and treat the menu as ready only once the slot menu has actually loaded.

Today the slot menu builder pops the root, adds the top bar and then, in the same method, builds the SlotContainer with CurrentSlotInfo and its symbol sprites. Nothing plays the role of the slot loader, so the scene the loader would load, named by the slot id, has no builder. My plan is to split that method. The menu part keeps the popup root and top bar, adds a SlotLoaderChecker with an "iOS" progress container under it, and sets Scenes.Ready to wait on SessionData.Instance.IsSlotMenuLoaded. The slot part moves into a public static BuildSlot taking the buttons dictionary, so the scene setup can register it under each SlotAttribute id.

That needs support on the scene side. ProgressContainer has to become public. The sceneLoaded handler must not reset buttons or loadedAt when a scene loads additively, and it must chain Ready so the menu's condition and the slot's own condition both hold. To make the loader visible in the log, a small BarReport reads the child UILabel and logs it whenever the text changes and ends in "0%". It stores the last logged text so a value is not logged twice. It probably also needs a check that the label exists. A test should pin down three things: the progress lines appear, Ready stays false until the slot menu is loaded, and the menu's buttons survive the additive load of the slot scene.